Platter management needs to take per-session diskgroup locks through its dependency abstraction, not by reaching into the core's lock class. Today the core diskgroup lock cannot be handed out through that abstraction, so platter management stays tied to core internals and is hard to test in isolation.

DiskGroupLock already takes the in-process monitor and the LockManager lock for a diskgroup, records them in the session cache, and returns a DiskGroupLockRef from LockDiskgroup. The new dependency factory needs to return it as the platter management IDiskGroupLock. That interface declares LockDiskGroup(long) returning IDisposable, which differs in casing and return type from the existing internal method. So I implement it explicitly and forward to LockDiskgroup. That keeps the existing core callers and the DiskGroupLockRef return type unchanged. The other choice is to rename or retype the existing method, which would ripple through core code for no benefit.

This only works if DiskGroupLockRef is IDisposable, and that still needs a look. The explicit method is reachable only through the interface, so core code is unaffected. A test should lock a diskgroup through the IDiskGroupLock returned by GetDiskGroupLock, confirm the lock is held, and confirm that disposing the result releases it.